On a phone set to Dutch, choosing manual mode until a specific date does not work correctly. The day list and the chosen day come out with dashes instead of slashes, so the selected end date is not handled properly and the setting does not reach the thermostat. It should work in every language.

The day pickers in the thermostat view models build entries beyond "tomorrow" with ToString("dd/MM/yyyy"). The same formatting is used when SelectedDay is set from an existing end date. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. Under nl-NL it becomes "-". The strings are probably parsed back later with a slash-based format, so under Dutch the end date is probably misread or rejected. The simplest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That keeps the strings identical across cultures and leaves the parsing side alone. Escaping the slash in the format string would also work, but it is easy to miss in one spot.

Both the manual-mode view model and the other view model that builds these lists need the change, in the list building and in SelectedDay. A test should set the default thread culture to nl-NL and start the app. It should switch to manual mode and pick DayItems[4], which is a dated entry rather than today or tomorrow. It should then confirm that MANUAL and ThermostatViewMode.Manual arrive at the thermostat.